Several list-building panels track the next UI row position with counters whose names hide their purpose. Examples are `cout`, `schoolId` and `spic`. In StudentDataPanel the row cursor is `cout`, which reads like a typo or a stream. A reader can mistake these counters for IDs or totals. The row-cursor counter in StudentDataPanel, and in the similar panels, should get one consistent name that says what it is. Behaviour must not change.

In StudentDataPanel the counter `cout` starts at 5. The loop hides every child of itemParent from that position onward. Then, for each level whose count is above zero, the panel activates `itemParent.GetChild(cout)`, fills in its texts and increments the counter. So `cout` is only the index of the next row to fill, offset past the first five fixed rows. It has nothing to do with output or a count of students. Elsewhere the same role goes by `schoolId` in GraduationPanel and HistoryPanel, and by `spic` in AllResearchXQPanel. `schoolId` is misleading there, since a comment says it counts filled rows and not college ids.

I'm renaming it to `index` everywhere rather than something longer like `rowIndex`. It matches the `i` loops nearby and keeps the lines short. In StudentDataPanel the inner variable `count` is already taken by the level count, so `count` isn't an option. The rename has to cover the declaration, the hide loop's start, the `GetChild` call and the increment. In the other panels it also covers the `< 1` empty checks and the comments that mention the old name. No test needs new assertions. Existing panel behaviour should come out identical, with the same rows shown and hidden.